Renaming a device on the device-address screen has no effect. When I change a device's long tag and press Download, the gateway's sub-device keeps its old tag. The frame reads Device elements that carry the old and new tag, but the screen sends something else, so the rename is dropped. Renaming from this screen should reach the device. Only changed devices should be sent.

Today btDownload_Click walks the grid. For each row whose LongTag differs from the grid cell, it adds the InstrumentItemType to addressList. It then serializes that InstrumentItemList with XmlSerializer and writes it to var_sub_device_write_address_data. The frame's handler, DDFDTFrameWorkMain.OnDeviceAddressDataUpdate, expects Device elements with tag and newTag attributes. It finds none in an InstrumentItem list, so nothing happens. The existing test even says so in a comment and checks that "<InstrumentItem" was written. I could change the frame to accept the serialized list instead. But the screen already declares the Devices/Device/newTag names, so it looks like the Device format is the intended contract. I'll make the screen produce that format. For each changed row I'll append a Device element to xmlDevices before the item's LongTag is overwritten, so that tag still holds the old value. It also carries newTag, channel, iocard and a longaddress. The longaddress is the expanded device type as X4 followed by the device id as X6. Then I'll write xmlDoc.InnerXml. I'm keeping the length check on addressList, so nothing is written when no rows changed.

The test should no longer check the string format. It should show that the rename takes effect: a gateway sub-device whose long_tag, with trailing padding trimmed, equals "TT-102 NEW TAG". It should also check that the unchanged PT-101 is absent from the written value. I still need to check that the handler reads channel, iocard and longaddress as named here.